When a script runs a "touch", the "held:" output misses objects that change on the very first frame, when the touch begins, so reactions to touch-down never show up. The output should list everything that changed from just before the finger goes down, as with a hold.

Right now Held takes its own snapshot with Describe(), runs the frames for the given seconds, and prints each line that is new compared with that snapshot. For "hold" this works because nothing runs between the mouse-down call and Held. For "touch", though, there is a Frame() with TouchPhase.Began before Held is called. The snapshot is therefore taken after that frame, and anything it changed already counts as "before" and is never printed. Objects that only react on Began are invisible.

I could move the Began frame into Held or drop it, but that frame is what delivers the touch-down, and hold has no such step. The smaller fix is to let the caller pass in the snapshot. Touch takes it before building the touch, and hold passes Describe() at the same point Held used to take it, so its output stays the same. The comment on Held needs updating too. Because Except compares the final state with the snapshot, a change that is undone before the end still prints nothing, and the Ended frame is still not covered. A test should touch an object that changes on Began and check that a "held:" line appears for it.